All of the mod's Harmony hooks are declared with attributes on their classes, so they are applied as one implicit batch. Nothing decides in one readable place which game methods are hooked, when, or in what order relative to each other. Several features hook the same game methods: pointer late update, item pickup, item destroy and pointer pickup. We want hook installation to be explicit and driven from the mod's own startup code, with the same behaviour for every feature. Then the set of hooks and their relative order can be reviewed and controlled in one spot.

Right now each patch class, such as PalletItemSnapPatch, PalletPointerPatch, PalletPickupPatch, PalletCarryStepPatch and PalletRemovePatch, carries a HarmonyPatch attribute naming its target. That target is GoPointerButton.OnAltActivate, GoPointer.LateUpdate, ShipItem.OnPickup, ItemRigidbody.FixedUpdate or ShipItem.DestroyItem. Its Prefix or Postfix is private or default-private. This probably means an attribute scan picks them all up together. Many of these targets are shared across features. ShipItem.DestroyItem has pallet, pole and cargo-record prefixes. GoPointer.LateUpdate has the rod unblocked-drop prefix plus pallet and tarp postfixes. OnPickup has both pallet and pole prefixes. With attribute discovery, the order among same-kind patches from this one mod is not something I state anywhere. The list of hooked methods is also scattered across files.

My plan is to strip the attributes and make every patch method internal, so a central registration can reference it directly. That registration has to install each one against the same target with the same prefix or postfix role. The methods stay static and keep their Harmony parameter names: __instance, __state, the out __state in the hammer and cargo prefixes, and activatingPointer. Method-level attributes like HarmonyPriority, HarmonyBefore and HarmonyAfter stay on the methods. I need to check that the registration path still honours them, or passes equivalent priorities. The tarp unnail prefix depends on running first and before the nudge mod. The deft-pickup postfix must run after the deft hands mod. Overload selection also matters: the alt-activate target takes a GoPointer, while the hammer's OnAltActivate takes no parameters. The bodies themselves do not change, except for the notice call in the pole pickup postfix. In the files I am touching alongside, Loans.Notify calls become Notice.Show.

Any patch I forget to register silently stops working, and nothing fails loudly. A test should therefore list every expected original method and check that the owner's patch info contains each prefix and postfix. It should also check the relative order on the shared targets.